Energy charges are wrong on bills that span more than one month and run through the revision-by-revision pricing loop. Each pass prices the bill's full units instead of one month's share, and the charge from earlier passes is carried into later ones, so totals are inflated. A two-month bill of 300 units on telescopic slabs should price 150 units a month and come to twice that monthly charge. Per-revision and per-tariff periods should each be charged only once.

Right now the loop computes Total_Usage_Units as Units divided by BMBillMonths, but the comment admits it is never read. Every pass hands objclsGetECTax to GetECChargesTax with the whole Units value. Because GetECChargesTax adds onto EC rather than resetting it, the EC read after the call already includes earlier passes. The line that then adds calEC back into objclsGetECTax.EC feeds that running value into the next pass as well. So both the unit basis and the accumulation are wrong, and the error grows with the number of revisions crossed.

I will set Units to the per-month figure and clear EC to zero before each call to GetECChargesTax. That way calEC is exactly this pass's monthly charge times its BillMonths. I will sum these into a local total and write the total to EC once the loop ends. I prefer this to changing GetECChargesTax so that it resets EC, because other callers probably rely on its current behaviour, and that still needs a look. One side effect is that Units is left at the per-month value after the loop, so I need to check that the later NoofConn handling and anything else downstream does not expect the full units. UpdateECSlab still runs each pass. Tests should pin the 300-unit, two-month telescopic case at 1100 with slab rows of 200 and 100 units. They should also cover a bill that crosses a revision, a bill that crosses a tariff change, and a flat-band tariff.